The calibration tests record that the calibration plate sits in the first slot of the drawer, but the simulated hardware is never told a plate is physically there. Tests that go on to pick that plate up can therefore run against an empty simulated drawer. The setup should leave the simulation holding the calibration plate, so that the tracker and the simulated hardware agree.

Today BringUpHandAndDrawer homes the hand, retracts the drawer and calls SetPlateBarcodeAt(0, 0, Barcode) on the IBarcodesTracker. That call only updates the tracker's bookkeeping. The simulation behind the hardware reads its plate layout from the JSON file at SimulationPath, and that file says nothing about the calibration plate. So the software thinks the plate is in Drawer1's first slot while the simulated device probably reports an empty slot, and any calibration step that picks it up or reads its barcode can fail or behave unpredictably.

I'd rather put the plate into the same simulation file the simulator loads than add a new hook to the simulator. I read the file as a JObject, set Plates.Drawer1[0] to Barcode and write it back. The null-forgiving indexers assume the file already has a Plates object with a Drawer1 array of at least one entry. I still need to check that the simulator re-reads the file after this write rather than caching it at startup. A test should confirm that a calibration run finds the plate at slot 0 with the expected barcode.